On the wire transfer screen, the "required fields filled" state, which drives whether the user can continue, behaves backwards for the transfer amount. A valid amount blocks the user, and an amount the validation rejects lets them through. Also, when a non-domestic transfer has a custom amount at or below the minimum limit, the amount is not marked invalid and the filled state is left at whatever it was before. The screen should let the user continue only with a valid amount, and this state should be current after every amount change, including when the custom amount is cleared.

In the amount validation, IsValidTransferAmount becomes true when no validation is needed and otherwise takes whatever ValidationResult returns for "wire_custom_amount_invalid". So true means valid. IsFieldsFilled, however, computes RequiredFieldsFilled with `_isValidTransferAmount == false`, which requires the amount to be invalid. That inverted check is the main cause. I will require `_isValidTransferAmount` to be true and keep `_invalidBalance == false`, the insufficient-funds check and the purpose rule as they are. I will also fix the comment above it, which currently describes the inverted condition.

Inside the try block there is an early return for a non-domestic subject whose parsed custom amount is at or below customAmountMinLimit. It skips the IsFieldsFilled call after the try, so RequiredFieldsFilled stays stale, and IsValidTransferAmount is never set to false on that path. Now that the flag is read as "valid", a stale true there would wrongly allow continuing. So before returning I will set IsValidTransferAmount to false and call IsFieldsFilled. I could restructure the method to remove the early return, but that would touch the transfer-type matching around it. Handling the state right at the return is narrower.

In the earlier validation expression I will swap the operands so the parse runs first. Because `&&` binds tighter than `||`, the truth value stays the same. The difference is that `amount` is now always parsed, even when `_subject` is blank, instead of staying 0. That matters if later code reads `amount`, which I still need to check. In the reset branch, where both amount modes are turned off, I will set `_customAmount.value` to an empty string instead of assigning null through CustomAmount. Going through the property probably triggers validation and field recomputation in the middle of the reset. The empty string also matches the `String.Empty` check in IsFieldsFilled and the trimmed-value comparison.

Tests should cover these cases. A valid custom amount with a source account, an amount item name and sufficient funds gives RequiredFieldsFilled true. An amount that fails validation gives false. A non-domestic transfer at the minimum limit gives IsValidTransferAmount false and RequiredFieldsFilled false, even if the fields were filled just before. After a reset, the custom amount is empty and no validation error is raised.